MATCHING_REQUEST_PARAM and the other odxLib element classes derived from XmlCommonBase cannot be created with an explicit XML element name. Each class should offer both a default constructor and one that takes an element name. That way callers can build instances uniformly, for any tag name, the same way across the library.

Today MATCHING_REQUEST_PARAM declares no constructors at all. C# therefore gives it only an implicit parameterless one, so an element name that differs from the one in its XmlObjectInfo attribute ("MATCHING-REQUEST-PARAM") cannot be passed through to XmlCommonBase. The same gap probably exists across the odxLib classes, such as DTC, ROLES, TABLES, SESSION, DIAG_LAYER and RESPONSE. I want a consistent pair on each: a parameterless constructor and one taking a string elementName, both simply forwarding to base. I am not adding any logic of my own, so Init and field setup stay wherever XmlCommonBase already invokes them.

The parameterless constructor has to be written out explicitly. Once I declare the string overload, C# no longer generates the implicit default. Leaving it out would break the serializer, Clone, and any `new X()` call sites. I assume XmlCommonBase exposes both matching constructors, which still needs a check. The same goes for whether another partial part of any class already declares one. A test should construct MATCHING_REQUEST_PARAM both ways and confirm that the named instance serializes under the supplied element name.